The generator project is moving from 001_QUAREFENGenerator/src to src/QUAREFEN.Generator. The tests find the built generator through a hard-coded relative path, so after the move they look in a folder that no longer exists and cannot run it. They need to point at the new build output.

GeneratorFolder takes the test's BaseDirectory and trims the trailing separator. It reads the configuration name from the parent folder's name, then climbs five levels with "..". From there it descends into 001_QUAREFENGenerator/src/bin/<configuration>/net48. That assumes the generator lives under 001_QUAREFENGenerator/src with its bin folder directly inside src. Once the generator lives at src/QUAREFEN.Generator, the combined path points at nothing. The Run helper probably starts the generator from this folder, so every test that uses it breaks.

I'm keeping the five ".." steps and the configuration and net48 segments unchanged. Only the project portion becomes "src", "QUAREFEN.Generator", "bin", and the doc comment gets updated to match. Whether five levels still lands at the repository root depends on where the test project sits after the restructure, so that needs a look. If the tests moved too, this count has to change as well. The check is that the resolved folder exists and contains the generator executable for both Debug and Release builds.